Several menu handlers in the automation data request class, AutomationDataRequestMenuPC2, build a dictionary into a local variable named data and then return that variable on the next line. The local adds nothing: it is never inspected or changed, and one of these methods also spaces the return differently from the others. This is a small cleanup. Each of these methods should simply return the dictionary it builds. The data each method reports must stay exactly the same, and the code should read more directly and consistently across the class.

Four methods follow the same pattern: the settings menu handler, on_resources_menu, on_screens_menu, and the helper that reports TotalCount and CurrentCount for a resource. Each one creates a Dictionary<string, object> with a collection initializer, stores it in a local called data, and returns data straight away. Nothing touches the local in between. The only difference is that the resource helper has no blank line before its return while the other three do. This is purely a readability and consistency issue, not a bug.

The simplest fix is to return the new dictionary directly from the initializer. Behaviour does not change: the same keys are added in the same order with the same values, and the values are still evaluated in the same order. That includes the calls to GCFacebookManager.Instance.IsLoggedIn, GCGooglePlayGamesManager.Instance.IsLoggedIn, get_resource_data, and the earlier lookups of the top screen and popup. Inner dictionaries such as settings, prize_wheel, and capsules stay as named locals. They are built before the outer dictionary and give sub-objects useful names, so inlining them would make the code harder to read. on_buttons_menu and get_boosts_data are outside this cleanup, and I'm not touching them here.

No other file needs to change, because the method signatures and return types stay the same. No test needs a new assertion. Any existing automation test that reads these payloads, such as checking that CurrentScreen and CurrentPopup are present or that Coins and Gems come from get_resource_data, should pass unchanged. That is the property worth confirming: the serialized output for each menu is identical before and after.